Enemy "30" is meant to be effectively unkillable. Its health is int.MaxValue, but GetEnemyHP scales that by difficulty and player count. With two players the multiplied float overflows the int cast, so the result is not a usable value. The enemy should keep int.MaxValue health in every mode.

Today GetEnemyHP reads enemyHP[inId] and, on medium and hard, applies a multiplier. With two players that is the per-enemy value from enemyHPMultiplier when one exists. The product is cast from float back to int. For an entry of int.MaxValue, any multiplier above 1 pushes the float past the int range, and the cast no longer gives a sensible health value. The comments on enemy "30" and on GetEnemyHP already admit this. I could add a special case to the multiplier table or clamp the scaled result. The simplest fix is to treat int.MaxValue as a sentinel and return it unscaled before any difficulty or player logic runs. That also covers any future entry that uses the same value.

A missing id still throws KeyNotFoundException from the indexer, which is fine. I update both comments to say the value is returned unscaled. A test should check that enemy "30" returns int.MaxValue on every difficulty, with one and two players, and with inMultiplier both true and false. It should also check that an ordinary entry still scales as before.